In the daily challenge, an expired phrase is never actually reset. When its time runs out it keeps its old progress, because the reset is applied to the wrong object and usually does nothing. A reset phrase should also come back in the same "nothing shown yet" state a fresh one uses. Separately, a short final word of a phrase gets held back waiting for a following long word that never comes, so it may never be shown. Fix these so expired phrases start over cleanly and every word, including a short last one, gets revealed.

In the candidate loop, once `IsActualPhrase(itemSimple)` and `IsTimeOver(itemSimple)` are both true, the code calls `ResetActualPhrase(result)`. That is the previously chosen candidate, not the expired phrase, and while `result` is still null the null guard turns the call into a no-op. The call should get `itemSimple`. Inside `ResetActualPhrase`, the amount is set to 0, but the word-index logic uses `NO_MIN_INDEX` as its "no index" marker. Resetting the amount to `NO_MIN_INDEX` probably makes a reset phrase look like a fresh one. I still need to check that whatever reads the amount treats `NO_MIN_INDEX` the same way it treats a new phrase. Max amount and item value stay at 0.

In the word-splitting loop, a word shorter than `MIN_LETTERS_TO_BE_A_WORD` sets `minIndex` when none is pending, so that it is shown with the next long word. If the short word is the last one, there is no next word and it is held back. I'll add an `i < words.Length - 1` condition so a trailing short word takes the else branch. Tests should cover three things: an expired phrase coming first, or after another candidate, is the one that gets reset; a phrase ending in a short word reveals that word; and a single short-word phrase behaves.